In an online game, when the player whose turn it is leaves, the game stalls. Every other phone keeps announcing that it is waiting for the departed colour to roll, and nobody can act. The turn should pass to the next colour still in play, so the remaining players get the announcement and the roll button, and the game goes on without the lost player.

Today each phone's Turn_Manager advances `currentTurn` only when the timer set by an end-of-turn or repeat request runs out. In the non-repeat branch it then walks forward through colours 1 to 4, wrapping after yellow back to red, and stops at the first one `IsColorInPlay` accepts. Nothing moves the turn when the colour on turn simply disappears. A player who leaves never asks to end their turn, so every phone stays stuck on a colour nobody holds. I'll pull that forward walk out into its own `NextTurn` method and call it from the timer branch as before.

I'll also call it from Update whenever the game has started, `calledOnce` is set and `currentTurn` is no longer in play. I'm gating it on `timer == 0` so it doesn't race a pending end or repeat; that path advances the turn itself when the timer fires. One edge case needs a look: if no colour is in play at all, the loop leaves `currentTurn` unchanged, and the check would then run again every frame. The test should have four players join with red on turn, make red's phone leave via Escape and MakeOurPlayerLose, and then check that player one sees "Waiting for Blue to roll dice.", that player one's roll is accepted and that player four's roll is refused.